Reading weights from several serial balance models is unreliable. Short or partial frames make the parsing code throw out-of-range exceptions instead of waiting for more data. Some models (including CP2202S-D and one other) read the wrong characters, so no weight ever parses. In one model the first chunk can end up counted twice. For another, an unparseable frame stays in the buffer and blocks later readings. The 2008-V11-ZR5P6A-01-A and DDSI-A balances ignore frames that carry "N " instead of "NS". Every model should tolerate fragmented input and report the correct weight.

The weight parser is one large switch over balance model names. Each case slices fixed offsets out of `balanceinput` or the accumulated `balanceBuffer` and passes the slice to `decimal.TryParse`. Many of these `Substring` calls have no length check before them, or a check that doesn't match the slice. Serial data arrives in fragments, so an exception on a short chunk means a lost reading at best.

I'll go through each out-of-range risk and make the guard match the slice exactly. For DCB808-01-A, `balanceinput.Length - 3` goes negative when the input has fewer than three digits. Left-padding with '0' to width 3 keeps the "insert a decimal point three from the right" rule meaningful, since "5" becomes ".005". The `endIdx + 3, 5` slice needs `balanceBuffer.Length - endIdx - 3 >= 5` as well as the existing `>= 12`. The CP2202S-C check uses `>= 5` but takes six characters from `idx + 1`, an off-by-one, so it becomes `>= 6`. The LF+CR case, the `Substring(6, 8)` case and the three `Substring(6, 5)` cases (TY-9B, YHL-1 and the one before them) get length tests. Where the slice would overrun, I set `weights` to an empty string rather than skipping the block, except in the `Substring(6, 8)` case, whose existing check gains `weights.Length >= 14` so the block is skipped. TryParse then simply fails, and the existing logging still records what happened. YHL-1 also indexes `balanceinput.Substring(4, 1)`, so that needs `Length > 4`.

Two cases have guards that are already right for their length but slice from the wrong start. The `>= 8` case takes `Substring(idx, 9)`, and CP2202S-D takes `Substring(idx, 7)`. Both include the character at `idx`, which is the delimiter they searched for, so TryParse probably rejects every frame. Starting at `idx + 1` makes the slices 8 and 7 characters long and lines them up with their existing `>= 8` and `>= 7` checks.

In the model that checks for "OL\r\n", an empty buffer is seeded with `balanceinput`. The else branch then normalises `balanceinput` with a trailing "\r\n", and it probably appends it to `balanceBuffer` afterwards. On the first chunk that appends the same data twice. I'd rather not restructure the branch, so I'll record whether this call seeded the buffer. If the else path is taken, I clear the buffer first so the chunk is added once. It's a local bool, so the state can't leak into later calls.

In the LF+CR model, both parse branches clear `balanceBuffer` only on success. A failed parse leaves junk that every later read keeps hitting, so each TryParse failure now clears the buffer too. That can drop a reading that was nearly complete. But these branches run only once a full delimiter has been seen, so a failure there means a bad frame or one whose eight weight characters after the delimiter have not yet all arrived.

For 2008-V11-ZR5P6A-01-A and DDSI-A, the entry condition requires "NS". These balances probably send "N " for unstable readings, and when `GetWeightStabilizeMode` is "否" those should still be accepted. So the condition accepts either marker, and the existing lengths, 11 and 19, stay the same. Whether the stable-mode path still insists on "NS" internally needs a look.

Tests should feed each model chunks shorter than its slice and assert that nothing throws and no weight is returned. They should check the right values for well-formed CP2202S-D frames and for the `>= 8` case. A single-digit DCB808-01-A input should parse to 0.00x. The seeded-first-chunk model needs a test that the buffer contains the chunk once, and the LF+CR model a test that a garbage frame is cleared and the next valid one parses.